The alliance join list mishandles two situations. When the recommend list or a name search comes back empty, the dialog does nothing with the reply, so the "no alliance found" state does not appear until something else refreshes it. And when the player switches between recommended and search, or searches again, a reply to the earlier request can still arrive and fill the freshly cleared list with the wrong results. The list should always show only the results of the latest query, and an empty reply should show the not-found view at once.

Today both the recommend request and the search request hand their callback a reply, and only a non-empty array is stored in m_ServerData, with m_CurrentPage advanced. Update later turns that buffered page into renderers once the scroll view settles. An empty reply falls through untouched, so the dialog never learns the query finished with nothing. EndSendRequest is the existing hook for finishing a request. My reading is that it drives the not-found view, so the empty branch of both callbacks should call it. For the recommend path, the paging flag is still read from the hash afterwards, as it is now.

The stale-result problem comes from ClearData resetting paging and destroying the rows without touching anything in flight. A callback from the old mode or the old search text still lands and writes m_ServerData, and Update happily renders it into the new list. A page that was already buffered but not yet drawn survives the clear in the same way. So ClearData has to null m_ServerData, and each callback needs to know whether a clear happened since its request was sent.

I could compare the current mode inside the callback, but that fails when the player runs the same search mode twice with different text. Cancelling the outgoing request would depend on what the MessageHub port supports, which I'd have to check. A counter is simpler. I add an int m_RequestSerial and bump it in ClearData. Each send captures the value into a local, and the callback returns early if the value has changed. Paging requests within one query don't clear, so they share a serial and keep working. Only a clear invalidates older replies.

One edge case needs care. An empty reply on a later page also reaches EndSendRequest, so I still need to confirm it only shows not-found when no rows exist. Otherwise reaching the end of a long list could wrongly show it. Tests should cover these cases. An empty first reply shows the not-found view without waiting for Update. A reply that arrives after a mode switch or a forced clear leaves both the list and m_CurrentPage untouched. A buffered page is dropped by ClearData. Consecutive pages within one query still append normally.